Citizens currently start walking in and asking for goods right from the start of a new game, before the player has learned anything else. They should only appear once the player reaches level 2, so the early game stays uncluttered. The test should check this gate.

Right now CitizensAskForGoodsAndPay boots the program, waits 15 ticks and expects two EntityCitizen entities, each with a Quest. That matches the current behaviour, where citizens spawn with no level condition. The wanted behaviour gates citizens behind player level 2. The gating itself probably lives in the citizen spawning logic elsewhere, so I still need to check where that logic reads Player.Current.level.

In this test I wait only a short time after boot and assert that no citizens exist. Then I grant item 2 with amount 20 through items.AddItem under StatisticTag.SYSTEM. I'm assuming item 2 is experience, which still needs confirming. After another wait of 15 I assert the level is 2 and that the same two citizens with quests appear. Asserting the level explicitly keeps a failure readable: if the experience grant does not level the player, the test fails there and not later on a confusing citizen count. The rest of the flow, covering the request, payment and the No button, stays as it is.